On the checkout page, when an order cannot be paid offline, the page is supposed to show the credit card payment view. That only happens when the whole Order object changes. If just the order's payment method changes, nothing refreshes, so the card view never appears. If the card view has not been built yet, the page can put an empty view into the payment area. Card payment must appear reliably once the customer chooses to pay online.

The refresh in SetBindings is driven by WhenAnyValue(x => x.Order), and only a new non-null Order value sets it off. Inside it, after the totals and delivery labels are set, any order for which CheckoutPaymentViewModel.OrderIsCompatibleWithOfflinePayment returns false gets PaymentChoicesView.Content set to CreditCardsView. CreditCardsView probably is not built until the "Pay Online" choice is taken. If the block runs before that, it assigns null as the content. Once the card view does get built, nothing runs the block again, because selecting a payment method changes Order.PaymentMethod, not Order itself.

My fix is to observe both Order and Order.PaymentMethod and project back to the order. Then the existing WhereNotNull, ObserveOn and subscription handle it with no other changes. I also guard the forced swap with CreditCardsView != null. The first pass then leaves the content alone, and the rerun after the payment method update installs the real view. The alternative is to build CreditCardsView eagerly in the subscription, but that would bypass the "Pay Online" path that owns its creation. It also costs more, since every refresh re-runs the async block, so totals get recomputed again on payment method changes; that seems acceptable. Nothing switches back to offline content, same as before. A device test should go through checkout for an order that cannot be paid offline, pick "Pay Online", and assert that the card view is shown. The standard delivery checkout with Place Order should still submit correctly.